Window2's editor window builds its whole UI in code, since it has no XAML file, but the controls that code creates are never declared as fields, so the window does not compile. The file also still imports the Reifycs.Hive.Reader namespace. On screen, the first two toolbar buttons read "Button1" and "Button2", which tells the user nothing about what they do. There is also no way to save the edited workbook from the toolbar. The window should build, its buttons should carry meaningful labels ("Reflect" and "AutoPick"), and saving should be one click away.

InitializeComponent in Window2 builds the window by hand. It creates a DockPanel with a horizontal toolbar StackPanel and assigns Button1, Button2, ButtonAI, ButtonAIInspector, TextboxUpdate and the other controls. Because there is no Window2.xaml, nothing generates those fields, so I have to declare them myself. That means the WorkbookView wiz2, the buttons, the IsCheckedTools border, the two status TextBlocks, TextboxUpdate, and a _contentLoaded flag, which InitializeComponent probably uses as its run-once guard. The using for Reifycs.Hive.Reader goes away. The static ActiveWindows list probably goes too, but I still need to check that nothing else in the partial class refers to either before I drop them. The types should match what the rest of the class expects. For example, SetAiStatus writes TextBlockAIStatus.Text, and the enable logic sets ButtonAITrain.IsEnabled.

For the labels, I rename the placeholder captions on Button1 and Button2 to "Reflect" and "AutoPick" and keep their Click handlers as they are. I keep the field names the same, because other methods refer to them. For saving, I add a "Save" button and wire it to the existing Button_save_Click handler, which probably already exists in the partial class; I should confirm it does. The button is a local variable rather than a field because nothing else needs to reach it. I place it after AI Inspector and before the update textbox.

A test should open Window2 and check that InitializeComponent runs without a null reference, and that the toolbar shows the buttons in order with the captions "Reflect", "AutoPick", …, "Save". It should also check that clicking Save reaches the save handler. Beyond that, the status TextBlocks and the ButtonAITrain enable logic should work against the declared fields.